The ODF chart reader in DocTextExtractor builds its own local XNamespace for the OpenDocument table namespace. It repeats the URI literal instead of using the shared namespace constants the rest of the partial class relies on. The PowerPoint notes reader has the same habit. These scattered literals make it easy for copies to drift apart or carry a typo. The namespace handling should be consolidated so every reader refers to one shared definition. Extracted text, category order and cell expansion must stay exactly as they are.

The ODF chart routine declares a local `nsTable` holding the OpenDocument table namespace URI. It uses it to find the embedded `table` under the chart, walk its `table-row` descendants and `table-cell` children, and read `number-columns-repeated`, which is clamped to between 1 and 1024. It also reads `cell-range-address` on the categories element. The class already reaches shared namespace fields such as `NsChart`. The same cleanup is happening in the PowerPoint notes reader, where local `presNs` and `aNs` give way to `NsP` and `NsA`. So the plan is to drop the local table variable and refer to a class-level `NsOdfTable` everywhere it was used.

I am not touching the other locals. `scope.nsText` is kept because it lives on `OdfChartScope` and `ParseRange` probably reads it through the scope. Moving it would change that struct, and that is a larger edit than this one. `nsSvg` is used only for the cell description lookup and can stay local for now. I also want to leave the loop structure alone: the repeat expansion, the clamp, the newline join of `text:p` values and the first `svg:desc` all stay as they are.

Next I need to confirm that `NsOdfTable` exists as a static field in the partial class, or declare it. Its URI must be identical, `urn:oasis:names:tc:opendocument:xmlns:table:1.0`, because any difference would silently make every lookup come back empty. It is also worth checking for other ODF readers in the project that build the same namespace locally. An existing ODF chart test is enough to pin the behaviour: a chart with an embedded table, a repeated cell, and a categories range should yield the same category texts, in the same order, as before.